When I use "Copy as new" on a test container or test plan and keep the destination at the top level, the copy does not appear under the test plans root in the left tree. It should show up there right away, like copies made into a folder do.

When the wizard's chosen parent has no node in the tree, this code falls back to the nearest TestPlanRootTreeItemHolder ancestor. It finds that ancestor by walking Parent links, but the walk starts from Owner.PlannedTestCaseHolder instead of from Owner. For a menu opened on a test container or test plan, that holder is probably null or off the relevant chain. The loop then ends with null, the fallback is lost, and a top-level copy has no node to appear under. Starting the walk from Owner fixes this. It also works when Owner is itself the root holder, because the loop stops at once.

The sibling copy handler has the same gap. It falls back to Owner.TreeView.Nodes[0], which is just the first root node and need not be the test plans root, so it should use GetTestPlansRootNode instead. A test should cover copying both a container and a plan, with the destination left at the project root. It should assert that the test plans root gains a node of the same type as the original but with a different ID.